The NTG reset path builds a one-off configurator with names like `f`, `option1` and `dc`, which say nothing about what they hold. That makes this branch hard to read and review. Give these locals descriptive names so the code reads clearly. Behaviour, including the port used for reconfiguration, must not change.

In the NTG reset branch, the code builds a `Device` aimed at the terminal's `RemoteLocation`. It sets TypeName "NTG", the configurator assembly and class, and TCPClient mode. It attaches a `CommunicationOptionsTCP` on port 8208 and constructs an `NTGConfigurator`. That configurator gets a `SchemaMapperBase` assigned before `ResetDevice()` is called, and the result goes into `retVal`. None of this is the problem. The problem is the cryptic locals `f`, `option1` and `dc`. I'll rename them to `configuratorDevice`, `tcpOptions` and `configurator`, which match what the nearby comments already describe.

This is a pure rename within one block. Every use is local, so the only work is replacing every reference. I'll leave the property values, the port and the order of calls alone. In particular, the schema mapper must still be set before the reset. I'm making a similar small tidy-up in the centre-status code elsewhere, but it stays separate. No new test is needed. Existing coverage of the reset path, if there is any, should still pass untouched, and a clean compile confirms that no old name is left behind.